The toolbar buttons in the item editor (back, add, remove, move up, move down) show only icons. Their purpose appears only when the user hovers for a tooltip, which makes the editor hard to learn and slow to use, especially on touch screens where there is no hover. Each button should carry a short visible caption under its icon. The template list toolbar needs the same treatment so that both screens look and behave alike.

In this form's designer setup, each toolbar button (tsbBack, tsbAdd, tsbRemove, tsbUp, tsbDown) gets an Image loaded from resources, a Name, a ToolTipText and a Click handler, but no Text. The toolbar therefore draws icons only, and the description lives only in the tooltip. Nothing is broken. The labels are simply missing, and the tooltip is the only way to learn what a button does.

The plainest fix is to give each button a Text and set TextImageRelation to ImageAboveText, so the icon stays on top with a caption beneath it. I'm not reusing the tooltip strings as captions because they are too long for a toolbar ("Back to templates", "Move item down"). Short words like "Back", "Up", "Down", "Remove" and "Add item" keep the buttons compact, while the longer tooltips stay as they are. I also need to check the buttons' DisplayStyle. If it is set to Image only, the new Text won't render. Putting captions under icons also makes the buttons taller, and probably wider, so the strip's height and the layout around it deserve a look.

The template list form has the same kind of toolbar (add, copy, remove, edit items). I'll give it captions in the same style so the two screens match. A test, or at least a manual check, should confirm that every button shows its caption below the icon, that tooltips and click handlers still work, and that nothing gets cut off at the form's default size.